The file-serving handler in the Web API sets HTTP status codes as bare integers, 404 for a missing file and 400 for a bad request. Magic numbers like these are harder to read and easy to mistype. They should read as named status codes, with the responses staying exactly as they are.

The handler writes a status code and then a short text body in three places. There are two "File not found" branches, each setting 404, and one "Bad Request" branch setting 400. These are plain integer literals. The project is already being tidied elsewhere, with redundant parentheses and malformed doc comments being fixed, so this is a readability and analyzer cleanup, not a change in behaviour. I'll use the ASP.NET Core `StatusCodes` constants `Status404NotFound` and `Status400BadRequest`. They are ints, so they fit `Response.StatusCode` directly with no cast.

Another option is the `HttpStatusCode` enum, which the exception filter already uses. But that would need a cast to int at each call site, and it would clutter the code. The file probably already imports `Microsoft.AspNetCore.Http`, since it uses `httpContext.Response.WriteAsync`, but I should still check the usings compile. The values and body text stay the same. A test only needs to confirm that a missing file still returns 404 with "File not found" and that an invalid request still returns 400 with "Bad Request".